When a user picks a file for the authorized person's photo that is not actually an image, the form crashes with an unhandled OutOfMemoryException. Instead, the user should be warned to select a valid image file. The bad path should be cleared so nothing invalid is kept.

Right now the code assigns Image.FromFile(uTxtAuthorizedPersonPhoto.Text) straight to uPicAuthorizedPersonPhoto.Image. The comment above it already notes that a non-image file makes Image.FromFile throw OutOfMemoryException. Nothing catches it, so a wrong file choice brings the whole screen down. I'll wrap just that call and catch OutOfMemoryException specifically, since that is the exception GDI+ raises for unreadable formats. A broad catch could hide real failures such as a missing file. On failure I clear uTxtAuthorizedPersonPhoto.Text, show a warning through ShowWarning, and return early.

Returning early matters because the code after it looks up the "AUTHORIZED_PERSON_PHOTO" entry in lCMSFile and presumably records the chosen file. Skipping that keeps a bad path out of the saved data. The file-stays-open issue and the possible NullReferenceException from FirstOrDefault are separate, and this change leaves them alone. A test should pick a renamed text file and check three things: the warning appears, the text box is empty, and the picture box is unchanged. A valid image should still load as before.